The console command handler reads each numeric argument twice: it first checks that every word after the command is a number, then parses the first two again into separate variables. Only two values can ever be used this way. I want each argument parsed once and reachable by its position, so commands taking more numbers stay simple. Existing commands must behave exactly as before.

Today `Do` splits the line into words and runs `float.TryParse` over every word after the first, throwing the results away, only to learn whether all of them are numbers. If they are, it calls `float.Parse` again on `w[1]` and `w[2]` to fill `x` and `y`. This is double work. It also hard-codes two slots: a command needing a third number would mean yet another guarded parse. I'll keep a float array the same length as the words and let the single `TryParse` pass write each value into `n[i + 1]`, so `n[k]` lines up with `w[k]`. `touch` then uses `n[1]` and `n[2]`, and `wait` checks and runs `n[1]`. I'm keeping `All` instead of a loop because it keeps the check to one line.

`All` stops at the first failure, so later slots stay zero. That's harmless because `numbers` is then false and every case that reads `n` requires it. An empty line gives a zero-length array, and no case matches, so it still falls through to the "can't do" message. Tests should check that `touch 1 2` and `wait 0.5` still work, and that `wait -1`, `wait abc` and `touch 1 x` still return the usage message.